CSV import from the Zendatix import form does not cope well with header names that are not valid MySQL column names, for example a header containing a hyphen such as "woon-plaats". Such a file should import cleanly into a readable, usable column name instead of failing or yielding an awkward, quoted column.

The current test for importing a CSV into a new table writes a header of "naam" and "plaats". It answers the dialogs and then reads ALNOTECccCSVTest back to check that "Breda" lands in the plaats column. With names that plain, it never exercises what happens when a header holds a character MySQL does not accept in a bare identifier. A header like "woon-plaats" is ordinary in user files, and the column it becomes is probably built from the header text without cleaning it first.

I want the import to turn such characters into an underscore, so "woon-plaats" becomes the woon_plaats column. That keeps the name readable and usable in plain SQL, which quoting every identifier would not. I am changing the header in this test and asserting on dt.Rows[0]["woon_plaats"], which pins down both the mapping and the row data. The name-building code in the import form still needs a matching change. I should also check how it handles spaces and leading digits, and whether two headers could end up with the same name.